On machines where the regional settings use a comma as the decimal separator, saving the quantity/rate data builds an INSERT where values like CCoeff, CQty, Rate and Amount come out as "1,5" instead of "1.5". The statement then has the wrong number of columns or fails outright. Numeric values must always be written in SQL's dot-decimal form, whatever the user's Windows locale.

The save routine builds one big INSERT in a StringBuilder, appending a row tuple per record. The text fields go through SqlText and are quoted. The numeric fields q.CCoeff, q.CQty, q.Rate, q.Amount and q.RowNo are appended raw with a bare ToString(), and that uses the current thread culture. Under a culture like de-DE or many European and Asian settings, decimals format with a comma. Inside a comma-separated VALUES list, that silently shifts values into the wrong columns or breaks the statement. It only shows up on some users' machines, which is why it slips through.

Passing CultureInfo.InvariantCulture to each ToString call is the smallest fix that keeps the existing string-building approach. Switching to parameterised commands would be cleaner, but the multi-row VALUES batching makes that a larger rewrite. RowNo is probably an integer, but I format it invariantly too, for consistency. xTimeStamp is already a string and probably needs a separate look for how it is formatted. A test should set the thread culture to a comma-decimal one and check that the generated statement contains "1.5" and the expected column count.